A walking attack totem built without a CTotemIncantation component breaks when a monster reaches it while it is walking, because the code assumes the component is always there. The incantation component also never receives the totem's attack info. These totems should work without the component and pass attack info when it is present.

Right now the walking totem fetches totemIncantation with GetComponent, builds attackInfo from attack_info, and sets lifeTime from it. In the monster-contact handler it calls totemIncantation.Incantation(monster) when the preceding if condition fails and totemState is WALK. If the prefab has no CTotemIncantation, that call dereferences null. The base CTotem's OnTriggerEnter2D has the same problem, and its comment already admits that totemIncantation can be null, so it needs the same guard. Also, the incantation never learns the totem's attack info, so whatever it does cannot use the configured values.

Right after attackInfo is built, while setup is running, I'll pass it to the incantation through a new InitTotemAttackInfo method. That method still has to be written on CTotemIncantation. I'll add the null check to the WALK branch of the else-if rather than the whole handler, because the other branch (turning off the BoxCollider2D and switching to STAND) must still run without an incantation. Tests should check that a walking totem with no incantation component survives monster contact and still stands, and that the incantation receives the totem's attackInfo.